The outlier-handling code in the data analysis module does not build, because it refers to outlier categories by names the OutlierColumns enumeration does not use. It expects members such as ISTDRecoveryPercent, Background, Isotope and a single QCLevel. The enumeration instead spells these IstdRecoveryPercent, BKG, ISOTOPE and so on, and has three separate QC level checks. A few categories the worktable configuration names also have no enum member. The outlier lookups, the default-enabled rule and the flagging-outlier check should compile and behave correctly against the real category set, with every QC level treated alike.

Three places depend on category names. The default for whether a QC category is effective compares the incoming name string against the ISTD recovery and QC concentration category names and switches both off by default. GetOutlierID maps seven interference categories to 0 through 6 and ISTDWash to 7. IsFQOutlier lists the categories that GetOutlierEnabled and the FQ colour settings work with. All three use spellings the enumeration does not have: ISTDRecoveryPercent instead of IstdRecoveryPercent, Background, Isotope, Oxide, DCharge, Hydride, Dimer and Argide instead of the upper-case BKG, ISOTOPE, OXIDE, DCHARGE, HYDRIDE, DIMER and ARGIDE, and a single QCLevel where the enum has QCLevel1, QCLevel2 and QCLevel3. QCConc, NAComp and ISTDWash are also referenced here but have no member, so I am adding them to the enum next to the QC level entries.

I am renaming the references instead of renaming enum members, because the enum values are fixed hex codes that other code probably relies on. Adding aliases would leave two names for each category. For QCLevel, listing all three levels in IsFQOutlier keeps the intent that every QC level counts as an FQ outlier. The comment there claims a fixed count of "eight" categories, which no longer holds, so I am dropping the number. The IDs returned by GetOutlierID must stay 0 through 7 in the same order, since those numbers reach callers.

One edge case: the default-effective check compares strings with ToString(), so the names stored in user configuration need to match the new spellings exactly, including case. That still needs a look. Tests should check that GetOutlierID returns 0 through 7 for BKG through ISTDWash, that IsFQOutlier is true for all three QC levels and for IstdRecoveryPercent, and that IstdRecoveryPercent and QCConc default to not effective.